Selecting a document in the compilation's related tree shows the wrong details panel. The copy-structure panel should appear for documents that have no local copy, but it is tied to a different server status. Documents without a local copy should get it, and others the normal details.

Today the AfterSelect handler on compilationSelectorTreeRelated checks the selected document's FileFromServer.ServerStatus against ReadWriteNotLatest. It then hides documentDetails2 and shows the copy-structure panel, both in one split panel. The server status values are being reworked across the integration, with new names such as CopiedOut, Unregistered and NoLocalCopy. The code that builds compilation nodes from version info now gives those nodes ServerStatus.NoLocalCopy. So the panel choice should key on NoLocalCopy, and I update the comment above it to match.

I keep the single equality test and the exactly-one-visible, dock-to-fill behaviour, and change only which status starts the swap. The usings for Norlarel.Common.Utility and Norlarel.Integrations.Common.Model are probably unused here now, so I drop them. A test should select a NoLocalCopy node and see the copy-structure panel. A node with a local copy, checked out or copied out, should show documentDetails2.